Error reports from the application always carry the hardcoded version number 603 next to the company name. After an update that number is stale. Reports should show the version actually running, so failures can be traced to the right release.

Right now every catch block in these forms calls ClassErreur.Erreur with the exception text plus Class_societe._nom_courant, a space, and the literal 603. In one caisse file the 603 is a string rather than an int. Either way the tag never changes when the software is updated, so every logged error looks like it came from release 603. I'll swap the literal for Program.maj in each of these handlers, across all the forms that repeat this pattern. That keeps the version in one place instead of scattered copies that drift.

The call signature stays the same, and so does the concatenation with the company name. Program.maj still needs a look before I rely on it. I need to confirm it exists, is accessible from every namespace involved, and holds the current version rather than something like a migration flag. A search for any remaining "603" tag should confirm none were missed. A test should check that a logged error's context ends with the value of Program.maj.